The COM event-subscription helpers in RCEngineLib find each event interface's connection point with an interface ID written out as raw numbers, either as integer components or as a 16-byte table. Nothing in the code ties those numbers to the event interface the sink helpers implement. If an interface's ID changes, or a value is mistyped, the add-handler call quietly asks the container for the wrong interface. I want every helper to get its lookup ID straight from the event interface it serves. That keeps the two from drifting apart and makes the code readable. Subscription behaviour should otherwise stay as it is.

Each event-provider class in this file has an Init method, and the ones for the create-floppy-image, extract-track and playlist events follow the same pattern. Init builds a Guid from eleven numeric components and passes it by ref to FindConnectionPoint on the stored container. It then casts the out parameter to System.Runtime.InteropServices.ComTypes.IConnectionPoint, stores it, and starts a new ArrayList of sink helpers. The cast does nothing, because tempConnectionPoint is already declared as that type. The real weakness is the numeric literal. Its only link to _ICreateFloppyImageTaskEvents, _IExtractTrackTaskPxEvents or _IPlaylistTaskPxEvents is a comment, so a typo would only show up at run time. If the container lacks that IID, FindConnectionPoint fails and the add throws.

I'll read the ID from the managed interface itself, for example typeof(_IPlaylistTaskPxEvents).GUID. That value comes from the Guid attribute on the interface declaration, so the lookup always matches the interface the sink helpers implement. Other files in the library use the byte-array or integer-component Guid constructor, and I'm converting those too: file container, disc task, engine, audio, direct disc copy and data disc. That way one idiom covers the whole library. While I'm here I'll drop the redundant casts. One thing still needs a check before I rely on this. Each of these interfaces must carry an explicit Guid attribute equal to the old literal. Without the attribute, .NET generates an ID, and FindConnectionPoint would start failing.

A test should pin each event interface's GUID to the IID its connection point expects. It should also confirm that adding a handler on a live engine object still finds the connection point and advises. Removing the last handler should still let a later add call Init again and get a fresh connection point and an empty sink list.